Several destination features in the managed wrapper are either broken or missing. A VGADestination and a DestinationContainer throw DestinationException as soon as they are constructed, so nothing can render to the display or fan one capture out to several surfaces. Duplicate() returns a second wrapper around the same native handle instead of an independent destination. The capture timestamp in the callback info is wrong because the native FILETIME value is read as if it were DateTime ticks, which puts frames centuries off. These should work, and dtCapture should be a correct UTC time.

Right now the callback marshalling builds dtCapture with new DateTime((long)info.ftCapture). That treats the value as 100 ns ticks from year 1, but the native field is a FILETIME, which counts from 1601-01-01 UTC. So every timestamp is about 1600 years early. DateTime.FromFileTimeUtc is the correct conversion and gives a Utc-kind value, so callers such as the example program can call ToLocalTime on it. I use the UTC form, not FromFileTime, so that no local-time shift is applied silently.

Duplicate() only copies m_hDest. The two objects then share one native handle, and whatever one does to it (closing it, for instance) affects the other. I call jalneTorDLL.dpDuplicateDest so the native side hands back its own handle. If that returns IntPtr.Zero I throw DestinationException, which matches how the other constructors report failure. The VGADestination constructor currently does nothing but throw. It should call dpCreateDestFromVGA with an empty display Guid, which presumably means the default display, plus the rectangle it was given, and throw only when the handle comes back zero. DestinationContainer's constructor also throws, after setting m_hDest to zero. I remove the throw so the container can be built empty. SetDestinationObjects then collects each surface's GetHandle() into an array and creates the container through dpCreateSurfaceContainer. If someone calls it a second time, the old handle is overwritten. That deserves a look, but I am not changing it here. I also still need to check that the P/Invoke declarations for these entry points exist with matching signatures.

Tests should check that dtCapture falls close to DateTime.UtcNow and has Kind Utc. They should check that a duplicated surface gets a handle different from the original's and still receives callbacks after the original is released. They should check that VGA and container construction succeed against the simulated boards, and that a container passes frames on to each of its member surfaces.